The tracker control misbehaves in a few small but visible ways. When it has focus and no focused background image is set, it paints no background at all instead of showing the normal background image. Handlers attached to its MouseMove and KeyDown events never run. Setting the value, directly or with the arrow keys, should update the drag position without extra side effects.

In OnPaintBackground, the TrackerFocused branch only draws when BackgroundImageFocused is non-null. Because the BackgroundImage check sits in the else-if, a focused tracker without a focused image skips both branches and paints nothing. I'll merge the two conditions, so the focused image is used only when it exists and everything else falls through to the ordinary BackgroundImage path. Whatever follows that branch stays as it is. OnMouseMove and OnKeyDown are overridden without calling the base method. In WinForms that means the MouseMove and KeyDown events are never raised, so user handlers are silently ignored. Calling base first fixes that without changing the control's own drag or arrow-key logic.

The Value setter and the Right/Left key handling write through the ValueDrag property. That property probably has its own logic, such as raising a change notification or invalidating, which duplicates what the Value setter already does through OnValueChanged and Invalidate. Assigning the backing field valueDrag directly keeps the two values in sync without running it twice. I still need to check that nothing outside depends on ValueDrag firing there. Tests should cover these points: a focused tracker with only BackgroundImage draws that image; MouseMove and KeyDown subscribers receive events; an arrow key changes Value by one, stays within the bounds, and leaves the drag value equal to Value.